Saving report and filter copies from the tree nodes still forces each config through an explicit `IPkIdCfg` cast before calling `SetItem`. These casts add noise and hide which overload is really called. The calls should pass the config directly and keep the same save behavior.

In the report tree node, the paste/copy path builds `cfg2`, moves its group assignment to this group, and saves it through `dats.ReportsDat.SetItem((IPkIdCfg)cfg2, true)`. Later, when `cfg1` is dirty, it saves that one the same way. The filter tree node does the same with `dats.FiltersDat.SetItem((IPkIdCfg)filterCfg2, true)`. The casts are probably left over from a time when `SetItem` took only the interface, or when overloads were ambiguous. If the concrete config types already implement `IPkIdCfg`, the cast does nothing except force the interface-typed overload.

I'm dropping the casts rather than adding typed wrapper helpers, since the call sites are otherwise fine. The edge case is overload resolution. If `ReportsDat` or `FiltersDat` has a more specific `SetItem` overload for the concrete type, or a generic one, removing the cast could pick a different method. I still need to check the `SetItem` signatures and the other affected files. A test should confirm that copied reports and filters still persist with the correct group assignment.